The quote list page's code-behind is hard to read. Local variables are named after their own types (the repositories, the payload object) or carry cryptic names such as `nvenda2_` and a capitalised `Cliente`. One API call also assigns its result to a variable that nothing reads.

I'd like the delete, release and search handlers to use short, descriptive local names. The unused result should be dropped.

Behaviour must stay exactly the same: the same deletion order, the same checks and messages, and the same JSON sent for a release. This is only about making the page easier to maintain.

Today the handlers cast the tapped item or the menu item's CommandParameter to a model and work on it through poorly named locals. The search handler calls its customer `Cliente`, with a capital letter, like a type. The delete and release handlers call the quote `nvenda2_`. Inside the delete handler, the repositories are declared as `var ORCPARCRep = new ORCPARCRep()`, and the same pattern is used for `NVENDI2Rep` and `NVENDA2Rep`. The release handler builds `var VENDA_CONTASENHA = new VENDA_CONTASENHA()`. C# resolves these names to the local inside each scope, so the code compiles and works. A reader, though, cannot tell at a glance whether `NVENDI2Rep.FindCodigoVenda` is an instance call or a static one.

My plan is to rename only locals. The quote becomes `orcamento` in both handlers, which matches the domain word the comments and messages already use. The customer becomes `cliente`. The repositories become `repParcelas`, `repItens` and `repVenda`, named for what they hold. The payload object becomes `vendaContraSenha`. I am keeping the existing `repositorioNVENDA2` and `contraSenha` as they are, since those names are already readable. I could rename the model classes or repositories themselves, which the type-named locals hint at. That would reach far beyond this page, though, and the goal here is local readability with no change in behaviour.

The one non-rename is `resultado_` in the discount-answer query. The awaited call to `ConsultaRespostaContraSenhaDesconto(orcamento.CODIGOVENDA, true)` must still run, because it is the point of that branch. Its return value is only assigned and never used afterwards in the method. So I will await the call and discard the result, after checking once more that nothing later in the method reads it. I must not touch `resultado` in the release branch, because that value decides whether the quote is marked `Sincronizado` and updated.

These edge cases need care. The serialized payload depends on property names, not on the local's name, so renaming `VENDA_CONTASENHA` to `vendaContraSenha` leaves the JSON identical. I must rename every use in each scope, especially in the release handler, where the three flags (`FiscalLiberouOrcamento`, `RespostaContraSenha`, `SincronizadoContraSenha`) are set before serializing. If any reference is missed, the compiler may bind the old uppercase name to the type. It could then fail, or worse, resolve to a static member if one exists. The two `items` locals in the delete handler live in separate using blocks, so they can keep their name.

The same cleanup is under way in sibling code. The template class currently named `kb` gets a descriptive name, and the constructor comment that points to it needs updating to match. The receipt printing loop's `c1` to `c5` column strings get names that say which column each one is. None of these renames changes what is sent to the printer or how the list templates are built.

A test should pin down the behaviour that must not move. Deleting an unsynchronized quote removes its installments, then its items, then the header. Deleting a synchronized quote is refused with the same message. Releasing sends a payload in which the three flags are true and `ItemCancelado` is 0. The quote is saved as `Sincronizado` only when the API returns true. A quote that is not pending, or already answered, still gets the "não está pendente" alert without calling the query.